When I press one of the custom buttons, drag the pointer off it and let go, the face stays shifted down one pixel, as though it were still held. It should snap back to its resting position once the pointer leaves, so it never looks stuck.

On press, this control darkens borderOuter and sets a one-pixel top margin to shift the face down. Only ButtonClicked sets the margin back to zero. The mouse-leave handler restores Background and rebinds it to ButtonCancelBackgroundColor on ColorManager, but leaves Margin alone. So if the press ends outside the button, the click never happens and the offset stays. The fix is to also set borderOuter.Margin to zero in that leave handler, and to update the press-handler comment so it says either handler puts the face back. Resetting on leave is the simplest option. It works whether the button is released inside or outside, and it mirrors how Background is already restored there.

The same gap probably exists in the sibling controls. The standard button's MouseLeaveHandler and the toggle button's faIcon need the same reset. The remaining controls still need a look. A test should press the button, leave, release outside, and check that Margin is zero and the background binding is restored. It should also check that a normal click still resets the margin.